Linking or restoring an account through Play Games does nothing useful today. Any service other than Facebook fails at once, so users can't connect their Play Games account or recover progress with it. Play Games should work as a real option. The user signs in on the device, and the account is then sent to the server for linking or restoring. If the sign-in fails, the request should report failure. Facebook linking should keep working as it does now. The request to the server should carry Facebook's id and token only when Facebook is the service.

Right now the link/restore entry point treats Facebook as the only real service. If the service isn't Facebook, the code calls Finish(false) at once. If it is Facebook with no token, it hooks FbLoggedIn/FbNotLoggedIn and calls Login(). Only Facebook with a token already stored goes on to SendAccount. SendAccount also always builds a dictionary with "fid" and "fat" from CoreBase.Params, whatever _pendingSocial is. So Play Games never gets past the first check.

I'll give PlayGames its own early branch. It calls GoogleAchievementManager.TryToSignIn with a handler: on success the handler goes to SendAccount, on failure to Finish(false). It returns right away so it never touches the Facebook token check. The remaining path is then only Facebook. I could keep the nested social == Facebook check, but pulling Play Games out flattens the logic. It also means any other service value would now fall into the Facebook login path, so probably only these two services exist, and that is worth a quick check. SendAccount then adds fid/fat only when _pendingSocial is Facebook. For Play Games it sends an empty dictionary, because the account is the one signed in on the device. Restore and Link still receive _pendingSocial.Service as before.

Tests should show that linking PlayGames when sign-in fails reports false through the callback. They should also show that the linked state of each service follows the server's "fb" and "gp" flags, with StateChanged firing on each update.